Daily activity entries of this kind (apparently diaper/stool records, with an amount, color, consistency, open-air accident and diaper leak) have no ready-made summary of what was recorded. A list view wants a short combined text such as "Large, Yellow, Runny" and a simple yes/no for whether any details were recorded. Both need to stay current while the user edits the entry.

Today the model exposes Amount, Color, Consistency, IsOpenAirAccident, IsDiaperLeak and Comment separately, each raising its own change notification. Nothing combines them. A view would have to concatenate strings and test several flags itself, and it would not refresh when one part changes. I'll add a read-only computed string that joins Amount, Color and Consistency with ", " and skips null or whitespace-only values. That way a missing color doesn't leave stray commas, and an entry with nothing recorded gives an empty string. On top of that I'll add HasDetailsRecorded, true if either flag is set or the joined string isn't empty. Comment is deliberately left out of it.

Computed getters don't notify on their own. I'll override PropertyChangedFinished: a change to any of the three text parts re-raises the summary, and a change to the summary or either flag re-raises HasDetailsRecorded, so the notifications chain. That override should call base first. The sibling activity model gets a matching HasDetailsRecorded built from its own flags, so views can bind the same way. Tests should pin the join with blank parts, the empty case, and that setting Color raises both derived notifications.